The level loader and crate-removal code in Gameplay is hard to read because of leftover throwaway names. The camera reset goes through three temporary variables. The loop over a level's top-level sections uses a cryptic loop variable. The crate-removal flag has a name that does not say it means "this crate is a jerrycan". The "character" prefab is fetched by a bare string literal, while the rest of the project is moving to shared name constants for prefabs, popups, tags and animations. Clean this up so the code reads clearly. Behaviour must not change.

Load starts by moving the gameplay camera to (-1000, -1000) and keeping its current z. It does this with a cached transform called camGo and two locals, x and y, that hold fixed numbers. None of those variables earns its place, because each is used exactly once. I can write the position in one statement on Main.instance.gameplayCamera.gameObject.transform. It keeps the same x, y and preserved z, so the camera ends up in the same place.

The loop over the level's direct children is the part that reads worst. The variable goGo tells nothing. These children are the named sections OBJECTS, AREAS, DOORS, SOUNDS and CONTAINERS, and the comment above the loop already lists those names, so I will call the variable section. Every branch compares section.gameObject.name and iterates over section. The inner variables, child and container, already read well and stay as they are. Only the outer variable changes. The comparisons, the order of the branches, and the rule that unknown names are skipped all stay the same.

In the crate-removal routine, exp stores whether the removed crate is a Jerrycan. Someone reading it could take it for "explosion" or "expired". It guards two things: queuing nearby crates to explode in LateUpdate, and hitting characters within 3 units. Renaming it to isJerrycan makes both conditions read as what they check. I am not touching the rest of that routine. It removes the crate from _crates first, and it loops over a copy of _characters made with ToArray, because a hit removes the character from _characters.

Both AddCharacter overloads call GameobjectCache.instance.Get("character"). The other files in this same change are replacing string literals with shared constants: popups through CGameObject.POPUP_ACTION and POPUP_TAP, spawned objects such as CGameObject.CAPSULE and GLASS, tags through CTags.WALKABLE, animations through CAnimation, and the platform check through Main.PLATFORM_PC. So I use CGameObject.CHARACTER in both overloads to match. I leave "character_visuals" as a literal for now. Adding a constant for it means editing the constants class, and I would rather keep this step small; it can follow. The Load loop still compares against literal section names and the "start" tag, and those can also move to constants later.

The one real risk is that a constant's value is not the exact string it replaces. If CGameObject.CHARACTER is not exactly "character", or PLATFORM_PC is not "platformPC", the cache lookup or the platform check fails quietly at runtime instead of at compile time. I will check each constant's value against the literal it replaces. I also need to confirm that no other file still holds onto an old name. That should not happen, since goGo and exp are locals.

Because nothing is meant to change behaviour, a test should fix the behaviour in place before the renames. After Load, the camera should sit at (-1000, -1000) with its earlier z, and each section's children should be registered in the same lists as before. Removing a jerrycan should still queue neighbouring crates with the right left or right direction and hit characters within range. Removing an ordinary crate should do neither. Both AddCharacter overloads should still return a character object from the cache.